When the payroll setting to match by business description is on, looking up a department by its key fails for businesses whose description is longer than 30 characters, so no department is found for them. The lookup should compare the full description against the configured business-unit value so these departments resolve correctly.

The department lookup selects idDepartamento from tDepartamentos joined to tNegocios. Its CASE picks DESCRIPCION when dbo.Para1('NOMINAS.CONFIG.RFCPUC') = 1 and RFC otherwise, then compares the result with dbo.para1('NOMINAS.CONFIG.UNIDADNEGOCIO'). The description is cast as plain varchar with no length. In a CAST, SQL Server gives that a default length of 30, so any longer description is cut and never equals the configured value. The cast exists so both branches compare as text, which explains why it is there but not the length problem.

I could drop the cast or give it a fixed size. A fixed size only moves the limit. Dropping the cast would change how the CASE branches resolve their type, and I don't know DESCRIPCION's declared type. Casting to varchar(max) keeps the text comparison and removes the truncation. The RFC branch and the claveDepartamento parameter stay as they are. A test should use a business whose description is longer than 30 characters, with RFCPUC set to 1, and confirm the department id is returned. It should also confirm that the RFC path still works when RFCPUC is not 1.